When a text's Foreground is bound to a tag through the brush interval converter, the colour never changes. Setting OverrideInProgress should turn the SHUTDOWN text red, and clearing it should return it to black. Text colours should follow tag values the same way brush fills do.

Convert turns the value into a double with VariantValueConverterCF.ChangeType. If that gives null, it returns m_BrushIntervalMapper.DefaultValue; otherwise it asks the mapper for the interval's brush. Either way it hands back a BrushCF. That suits Fill-type properties. A text's Foreground is probably a System.Drawing.Color, though, so a brush given to it is likely rejected or ignored, and the text keeps its colour. I want Convert to look at targetType. When the target is Color, it should return the chosen brush's StartColor, and in every other case it should still return the brush. Handling this inside the converter keeps the existing bindings and intervals working, and I don't need a second colour-only mapper.

To handle both paths the same way, I will start brush as the default value, overwrite it only when number is not null, and then do a single target check. If brush is null even when the target is Color, I will return it unchanged, since there is no colour to take from it. A runtime test should set OverrideInProgress to 1 and check that the Background screen's m_Text2 Foreground equals Color.FromArgb(237, 28, 36). It should then set the tag to 0 and check that the Foreground is Color.Black.